TControl has two separate Perform overloads for passing a record by reference in LParam: a generic one for structs, and another for records passed boxed as object, which the cool bar uses for its RB_ messages. The two duplicate the same marshalling. I want one path that handles both, with the cool bar's boxed records still working.

Right now TControl's Perform(uint, int, ref object) takes a boxed record, allocates unmanaged memory with LowAlloc using the boxed value's runtime type, copies the record in, performs the message, copies it back into the box and frees the memory. If LParam is null or not a value type, it falls back to Perform(Msg, WParam, 0). The generic Perform<T> does the same copying, but its struct constraint keeps it from taking object. Once the generic version drops that constraint and works from the runtime type of the boxed value, it covers T = object as well. The object overload is then redundant, so I'm deleting it rather than keeping two copies of the marshalling.

One behaviour is lost: the fallback for null or non-value-type LParam. The generic version hands the value straight to Marshal.SizeOf, so a null box would throw instead of sending 0. I still need to check that every cool bar caller passes a real boxed RB_ record. A test should send a boxed record and confirm the changes the handler writes come back in the same box. It should also confirm a plain struct still round-trips through Perform<T>.